The SSH channel code marks each channel's kind (session, exec, direct TCP/IP, forwarded TCP/IP) with an enum whose name, `am`, says nothing about what it means. That makes channel creation and state handling hard to read and maintain. The enum needs a descriptive name with no change in behavior.

Today every channel kind is a member of an enum called `am`. ChannelBase keeps it in TransportContext and returns it from Transport(). SshChannel switches on it to pick an initial state and to route open replies to HandleDirectOpenReply or HandleSessionOpenReply. In this file, the direct-tcpip open path builds a channel with am.DirectTcpip, and the forwarded-tcpip confirmation path builds one with am.ForwardedTcpip. A reader can't tell from the name what these values are. I'm renaming the type to SshChannelType and keeping the member names, so no value or comparison changes. An alias or a wrapper would leave the unclear name in use, so a straight rename is cleaner.

Every reference has to move together, because none of the old name can survive: the two constructor calls here, the SshChannel constructors and comparisons, and ChannelBase's field, constructor and accessor. Other callers of Transport() or of the enum probably exist and still need a look. The code should compile, and existing tests should pass unchanged. Mainly, they should confirm the initial state for each channel kind and the routing of open replies.